In the feedback form, the six grade radio buttons in the "Noten" group box overlap, so some grades are hard to read or click. They should sit side by side without covering each other and fit inside the group box. A test should guard this.

The loop that builds the grade buttons places each _radioButton at x and then advances x by 38. It sets AutoSize to true, but the button probably keeps its default designer size until layout runs. That default width is likely wider than 38, so each button's Bounds reaches into the next one's area. I set Size from PreferredSize right after enabling AutoSize so the bounds match the text-sized width at once. I keep the fixed 38 step. Computing x from the actual widths is another option, but that would move the existing layout, which is not needed.

The test fills the form, gets gB_Noten, and reads the Bounds of its RadioButtons on the UI thread through Oberflaeche.Ausfuehren. It asserts there are six, that each one's Right is at or before the next one's Left, and that the last Right fits within the group box's ClientSize.Width. This relies on Controls keeping insertion order, which holds because the buttons are added in the loop.